Two activity pages in the castle's activity popup have no end-to-end coverage. The first is the genius discount notice, activity 11. It should show its price-cut label. Its go button, pressed by a hero who has not unlocked the genius store, should give the server's message for that case. The second is the weekly task page, activity 19. A completed weekly task should show its progress and be receivable. After receiving it, the task should move to its next level both on screen and in the stored hero data. Both flows need tests that pin this down.

The activity tests in this class already drive a player process through the castle into the activity popup, for example the spin flow that ends in "No spin left.". Nothing exercises the genius discount page or the weekly activity page yet. For the discount, I restrict `ActivityIds` to 11, create a fresh hero, open the popup, and expect the label "Ten genius draws at 80% of the price.". A brand-new hero cannot have the genius store unlocked, so pressing `page_GeniusDiscount/btn_go` should bring up a `ShortPopUpWindow` saying "The genius store is not unlocked yet.". Whether the server actually sends that text, and whether the popup renders that label, still needs a look in the other files I touch.

For the weekly task, I need a hero whose task is already complete before login. So I create the hero on the server with `NewHeroOnServer` and seed `OtherRewards["weekly_activity"]` with one task entry: ID 1, level 1, value 20, not received. Then I enter with `EnterWithFirstHero`. The page should read "20/20". After clicking `WeeklyActivityItem0/btn_get` it should read "20/50", which means the level-2 target is 50. I need to confirm the task table gives those thresholds.

The key assertion is on the server side. The stored JSON must contain `"CurrentLevel":2`. That proves the claim advances the task, rather than only marking it received. Because the test reads the same `hero` object after the click, the server probably has to update that instance in place.